Storing the outcome of a variable read into the instance value is written out twice, once in the IODI read path and once in the upload path. Both must keep routing errors and bytes identically for the whole value (subindex 0) and single items, so they shouldn't drift apart.

Today the read path in clsIODI waits for ReadVariable_Flag, returns timeout if it never arrives, and then branches four ways. With a nonzero ReadVariable_IOLEC and subindex 0 it calls PutInstanceReadError. With a nonzero code on an item it sets State to readerror and Err on that item. Otherwise it calls PutInstanceBytes for the whole value or PutBytes for the item. Upload1 in clsUpDownload repeats the same four branches. Its only difference is the failure test, which also counts err <> CI.eError.no_error.

I'll move the branching into clsVariableInstanceValue as one method that takes the subindex, a failure flag, the IOL error code and the data. Each caller then works out "failed" its own way. I pass a boolean rather than the raw code because Upload1 can fail on a transport error while the IOL code is 0. In that case the stored Err is 0, exactly as now. A test should check all four branches: a whole-value error, an item error with State readerror and Err set, and bytes stored for the whole value and for an item. It should also check that a transport-only failure still marks readerror.